The custom hit type that marks move damage is written as the raw cast (HitData.HitType)200 in more than one place: in the damage-scaling patch and in the bird-flight melee patch. If one copy ever changes and the other doesn't, move hits stop being recognized somewhere. They could get scaled twice, or fail to reach airborne birds. There should be one shared definition that every patch reads. While in the damage code, the name `seme` for the creature being hit and the vague local `hp` should become clear names.

Right now the damage patch declares MoveHitType as (HitData.HitType)200. BirdFlightMeleePatch declares its own MoveHit with the same cast. Nothing ties the two together. The damage patch uses the type to skip stat and type scaling on hits that already carry battle-computed damage. The bird patch uses it to let move hits reach airborne birds. Both depend on matching whatever value the move code stamps on its hits. If that value drifts, both break without any error. I'll make MoveRunner the owner of the value as MoveRunner.MoveHit. Both private constants will alias it instead of repeating the number. I'm keeping each local constant name so the call sites in each patch stay the same. That member still has to exist on MoveRunner, and the place that creates move hits should probably use it too; I need to check that.

The renames don't change behavior. `seme` is an unclear name for the PokeCreature of __instance, which is the creature taking the hit. Calling it `victim` makes the provocation logic easy to read next to `pa`, the attacker's side. A wild victim hit by a player or tame creature gets ProvokedUntil set, and so does a wild attacker that hits a player or tame. In the weapon-taken branch, `hp` sits near p.Mon.MaxHp and looks like a health value. It is really the Pokeheim.HpScale setting, so `hpScale` says that. Both WeaponTaken calls get the same arguments as before.

A test should check that a hit carrying MoveRunner.MoveHit skips the defense and resist multipliers. An ordinary melee hit against a tame Pokémon should still be scaled by the WeaponTaken factors. A move hit should still land on an airborne bird, while a non-ranged melee hit from an attacker should still miss it.